Views that follow a view model's IsEnabled without a data binding get no direct signal when it changes. Today they must subscribe to PropertyChanged and filter by property name. They need a plain notification raised whenever IsEnabled changes, so that code-behind can react reliably.

The IsEnabled setter stores _isEnabled, raises PropertyChanged for IsEnabled and calls the virtual OnIsEnabledChanged. The assignment sits inside a block, probably guarded by a check that the value really differs. The virtual hook only helps subclasses. A view that is not bound has to listen to PropertyChanged and compare names, which is clumsy. I will add a public EventHandler event to the base class and raise it in the same block.

I raise it last, after OnIsEnabledChanged, so handlers see whatever the subclass has already adjusted. I use the null-conditional invoke because there may be no subscribers. The getter reads through GeIsEnabled, so a subclass's extra conditions can change the reported value without the setter running. The event does not cover that case, just as PropertyChanged does not. Subclasses that change those conditions cannot raise it themselves, since a field-like event can only be invoked inside the class that declares it; they still need to call the setter. A test should set IsEnabled to a new value and expect exactly one raise with the view model as sender. It should also check that setting the same value again probably raises nothing.